When a goat is parked at pickup or a sheep is dropped at the finish, another entry into the same trigger soon afterwards should not count as a second animal until the three-second delay has passed. Today the rule is not reliably enforced after each animal, so counts and parking state can advance too early.

After a pick, the trigger handler activates the next PickParking entry, hides the standing animal and schedules Toggle with Invoke after 3 seconds. The drop path does the same with ToggleDrop. The handlers also use countdowns, timer for picking and timer2 for dropping, which probably gate whether a trigger entry counts. These are not set back to 3 when an animal is handled, so the gate probably does not cover the animal that comes after. I want each countdown reset to 3 right beside its Invoke call. That keeps the gate and the scheduled toggle on the same 3-second clock, and it is simpler than adding a separate cooldown flag.

The tests need to prove the gate, not just the final totals. In the pick test, a goat enters ParkingCollider again, and 2.9 seconds later ParkedAnimals1 must still be inactive. After another 0.2 seconds a further entry completes the job, and PickAnimalCount reaches 3. The drop test stops using DropAll and runs the steps itself, asserting that AnimalFinish1 is still inactive in the same window. The later checks on SuccessScreen, time scale and coins stay as they are.